In the Bridge game (game 197), the tutorial has the player drag the answer to a practice sum (2 + 4) before the real round of five questions starts. Nothing checks that this practice answer stays out of the results sent to the server, or out of the shown score. If it leaked in, the posted answers would carry a stray "6", could shift every real answer by one place, and the score would be wrong. I want a regression check that pins this down.

The existing tests cover nearby flows, such as the HoloBridge tutorial retrying a wrong board. None of them follows the plain Bridge tutorial into the scored round and then looks at what gets posted. I haven't confirmed how `BridgeGameManager1` keeps the tutorial answer apart from the round's answers, so that needs a look. The safest move is a test that drives the real flow end to end and checks the posted payload, rather than poking at internal state.

The test serves five identical questions, each 3 + 4 at difficulty 1, so every real answer is "7" and the tutorial's "6" is easy to tell apart. It confirms the tutorial panel and drags the tile whose `childlabel.text` is "6" onto `step5num`. Before each drag it runs the engine for 6.5 seconds, probably so the tiles have settled and will accept input. It then waits for `Diamond` to appear, presses Space for one frame, and asserts `tutorial` is false. For each question it waits until `Level` matches the question number, then drags "7".

The assertions should catch every way the tutorial answer could leak. The posted `answers` array must start with question_id "1", answer "7", correct "1", followed directly by question_id "2". That rules out both a prepended tutorial entry and an off-by-one shift. The string `"answer":"6"` must not appear anywhere in the result. The shown `userscore` must be "5000", which checks the score as well as the payload. A shared helper, `PostedResult`, reads the request with a 20-second limit.